After the save is loaded again, for example when the cloud copy is taken, patrols that had been drawn can stop drawing correctly. Their old environments stay marked as taken even though no patrol holds them, so fewer or wrong environments are offered. Loading again should free those environments, and each patrol should stay drawable with distinct environments.

Right now GameDataPatrolEnvironment keeps a single m_used flag, and SetUsed simply overwrites it. When a patrol is reloaded, the environment it drew earlier is never released. A load can also leave two patrols pointing at one environment. In that case, one of them clearing the flag would free it while the other still holds it. Nulling the flag on load isn't enough, because a plain bool can't tell "freed by one holder" from "freed by all".

So I'm replacing the bool with a holder count, m_numHolders. SetUsed(true) increments it, and SetUsed(false) decrements it, clamped at zero so repeated releases can't go negative. GetUsed reports whether the count is above zero. GameDataPatrol.Load must release its held environment before reading the new index. A test should refresh two patrols, reload the save, and assert that the first has no environment. After refreshing both again, the two environment IDs must differ.